When a package is saved and one of its newly added sessions cannot be opened from its temporary cache file, the save still marks the package as clean and deletes that session's staged cache file. The session is logged as not added to the archive, but it is then lost with no way to retry. I want sessions that fail to go into the archive to stay staged and to leave the package dirty, so a later save can include them and no data is dropped without notice.

Today the save walks m_TempSessionCache and opens each cache file with Win32Helper.OpenFileStream. If the stream comes back null, it logs a warning (when Log.SilentMode is false) and that session is left out of the archive. The archive is then saved and reopened, IsDirty is set to false without condition, every file in m_TempSessionCache is deleted, and the cache is cleared. So a session that failed to open loses both its staged file and its cache entry, and the package claims it has nothing left to save.

I plan to record each failed session, with its Guid and cache path, in a local dictionary when the stream is null. After the archive is saved, IsDirty should be true exactly when that dictionary is non-empty. The delete loop skips those entries. After m_TempSessionCache.Clear(), the failed entries go back into it. I prefer this to skipping the clear or deleting only the successful entries while iterating, because clearing and re-adding keeps the cache state simple and avoids changing the dictionary while looping over it. The comment about everything being served from the archive is no longer fully true, so it needs updating. The deletes are wrapped in a catch-all, so a file that fails to delete is already ignored. That case is separate from this change.

A test should make one staged session's cache file unopenable during a save. It should then check that the save finishes, IsDirty stays true, the other sessions are in the archive with their temp files deleted, and the failed session's file still exists and remains in m_TempSessionCache. Once the file can be opened again, a second save should add that session and clear IsDirty.